The GPU page code still carries a layer of short, meaningless aliases next to the real members: one-line properties and methods that only forward to the descriptively named versions. Examples are the profile entry's active flag, the event-suppression flag, the profile array, the GPU and profile combo boxes, the form docks, and wrappers for loading settings, selecting a GPU, showing the table and starting RMP activation. Call sites in other files use these aliases, so they are hard to read and easy to get wrong. Every caller should use the real names, and the aliases should go, with no change in behaviour.

Right now the GPU part of the form declares each piece of state at least twice. GpuProfileEntry has IsActive and also cyc, a property that reads and writes it. SuppressEvents is wrapped by both tl and suppressGpuEvents. Profiles, GpuComboBox, ProfileComboBox, ProfileCheckBox, FormDock and profileDock each have a getter-only alias: bdu, anj, anp, ant, aqo and anl. GpuComboBox has a second alias, aam, typed as Control. The methods follow the same pattern. bit, bfq, bky, blb and blf call InitializeRxTuner, SelectGpu, LoadGpuSettings, LoadProfiles and UpdateGpuControls. There are also two ber overloads: one forwards to ShowGpuTable(lines, mode) and one returns ActivateRmpAsync(gpu, result).

None of these wrappers adds logic, so they only cost readability. The ber overloads are the worst case. Elsewhere on the form, ber is also called with an int, a bool, a string and no arguments (form.ber(4), form.ber(false), form.ber("\n"), form.ber()). Those calls mean ShowStatusStage, SetControlsEnabled, WriteLog and RestoreControls, so overload resolution decides what actually runs. A wrong argument type quietly calls something unrelated instead of failing to compile. That is reason enough to delete the aliases rather than rename them.

I could keep the wrappers and mark them obsolete, but nothing outside the project should depend on private members. A clean removal plus a compile error at every old call site is the most reliable way to find all users. The only alias I keep is the ref property selectedGpu over SelectedGpu, because returning a ref has its own use and is not part of this cleanup.

The callers live in other files. In the RMP activation flow, form.anj.Items.Count becomes form.GpuComboBox.Items.Count. form.aam.Enabled = false becomes form.GpuComboBox.Enabled = false, and form.ber(form.nd, result) becomes form.ActivateRmpAsync(form.nd, result). The same flow's int, bool and string ber calls and bfk move to their real names. In the delete-all-profiles handler, form.bdu[0].cyc becomes form.Profiles[0].IsActive, form.tl becomes form.SuppressEvents, and anp and ant become ProfileComboBox and ProfileCheckBox. The doc comment on aam said the combo is locked while the driver restarts and that RestoreControls unlocks it with the other page buttons. That fact should not be lost, so it probably belongs next to the direct Enabled = false call, or I should check that RestoreControls really re-enables GpuComboBox. Comments in those files still mention anj and tl and should be reworded. I also need to search for any remaining uses of aqo, anl and suppressGpuEvents, since their callers may be in files I have not opened yet.

For edge cases, the Control-typed aam and the ComboBox-typed GpuComboBox are the same object, so setting Enabled through either behaves the same. The suppression window in the profile reset must still wrap exactly the SelectedIndex and Checked changes, and it must stay inside the SyncRoot lock. Otherwise the change handlers fire and reapply a profile that is being switched off. The RMP path must still disable controls before the awaited ActivateRmpAsync and restore them only after it completes.

For testing, the main check is that the project builds with no leftover references. Beyond that, a test or manual check should confirm three things. With a single GPU, the picker is skipped and channel 0 is used. During RMP activation, the GPU combo is disabled and then re-enabled by RestoreControls. Deleting all profiles with entry 0 active clears IsActive, resets the profile combo to index 0 and unchecks the box, without triggering the profile-change handlers.